Queries that build an inline collection of constants produce SQL that Oracle rejects. An empty collection gets a stray closing parenthesis and an "AS" before a table alias. With several elements, only the last SELECT gets "FROM DUAL". Primitive elements never get their X column name. Separately, casting to a primitive kind the provider has no case for builds a broken CAST instead of failing. Both should produce valid Oracle SQL, or a clear "not supported" error for unsupported kinds.

In the code that builds inline collection SQL, the check meant to spot primitive element types compares `BuiltInTypeKind` against `BuiltInTypeKind.PrimitiveTypeKind`. That member names the enum type kind, not a primitive type, so an element type never matches. As a result, primitive elements never get the " AS X " alias that the comment says they should. The right member is `BuiltInTypeKind.PrimitiveType`. The text built for an empty collection also has two faults. It holds a ")" that nothing opens, and it writes "AS Y" for the subquery alias, which Oracle does not accept on table aliases. It should read " AS X FROM (SELECT 1 FROM DUAL) Y WHERE 1=0".

The " FROM DUAL" suffix is appended once, after the loop. With several elements joined by " UNION ALL ", every branch but the last lacks a FROM clause, which is invalid in Oracle. In the empty case the suffix also lands after "WHERE 1=0". Moving the append inside the loop fixes both: each branch ends with its own FROM DUAL, and the empty path is left alone.

In the cast switch, Binary, String and the integer kinds have their own cases and Guid throws. Any other kind falls out of the switch and goes on to emit " CAST(" with a null suffix, which yields broken SQL. A default branch that throws NotSupportedException, naming the kind in the same "'X' type is not supported." form used for Guid, makes this fail clearly. The comment above the switch needs updating to match. Tests should cover the exact SQL text for an empty, a one-element and a multi-element primitive collection, with the X alias and FROM DUAL on each branch. They should also check that a kind with no case throws and names the kind.